When a model template reaches its limit, the editor settings flyout has no page to explain it. Asking for the item-limits menu type just falls back to the empty panel. Users should instead see which pages use the template and how often, and be able to jump straight to one of those pages. That way they can free up room without hunting through every page by hand.

The manager service maps an EditorSettingsFlyoutMenuType to one of four flyout view models through a switch. Anything it does not recognise goes to EmptyViewModel, and that fallback is deliberate, so callers always get something back. The ItemLimits menu type therefore lands on the empty panel. The fix is to inject an item-limit flyout view model next to the other four, expose it as ItemLimitViewModel, and add a switch arm for ItemLimits. I keep the default fallback as it is.

I could build the view model on demand inside the switch. I won't, because the factory's contract is that every service it hands out shares the same flyout instances, so state carries over between services. The new view model therefore has to come in through the factory's constructor and be passed to each service it creates. I will also update the factory's doc comment from "four" to "five", and the view model needs a transient registration in the DI setup. Its InitialiseFlyoutData returns false for anything that is not MacroLimitData, so callers must send the right payload. A test should check that ItemLimits resolves to the injected instance, that two services from one factory return the same instance, and that unknown menu types still fall back to the empty view model.